The header-copying loop that builds an outgoing HttpWebRequest from our request object casts every header value to string. The values probably already come back as strings, so each cast adds noise and hides what the loop actually does. The same kind of clutter appears elsewhere in the codebase and is being cleaned up there too. The loop should read plainly, with no unnecessary conversions, while every header keeps mapping to exactly the same HttpWebRequest property or entry as it does today.

Inside the loop over request.headers, each key is checked against a set of special header names such as Accept, Connection, Content-Length, Content-Type, Expect, Date, Host, If-Modified-Since, Range, Referer, Transfer-Encoding and User-Agent. Each one except Range, which is passed to httpReq.AddRange, is assigned to its dedicated HttpWebRequest property, and any other key falls through to httpReq.Headers[key]. Every one of those reads is written as (string)request.headers[key], including the ones passed into long.Parse and int.Parse. The headers collection is probably typed with string values, which would make these casts redundant. I'll confirm the declaration before relying on that, because dropping the cast only compiles cleanly if the indexer already returns string.

I'm only removing the casts. I'm leaving the branch structure, the parsing calls and the property assignments alone, so no header changes its destination and no parse behaves differently. The Range branch keeps its extra parentheses around the argument. They are harmless, and I don't want to reshape that line in a cleanup pass. I'm also not converting the if/else chain into a switch or a lookup table, although the repetition invites it. That would be a bigger edit with more room for mistakes, and it isn't what this pass is for. The same mechanical cleanup is happening elsewhere: casts to OutlookEntity, IStateManager, IEventPublisher and RDOSession go away, and unclear local names get readable ones.

Since the intent is no change in behavior, the useful test checks that mapping. It should build a request with each special header plus an arbitrary custom header, and assert that each value lands on its matching HttpWebRequest property. The custom header should appear in httpReq.Headers. Content-Length, Date and If-Modified-Since should parse as before, and Transfer-Encoding should still set SendChunked to true.